The multi-value converter that wraps the SmartDetails LayoutRuleConverter uses one-letter locals, `p` and `f`, that say nothing about their role. Give them descriptive names so the code is easier to read and review, without changing how it behaves.

Right now the Convert path sets `p` to whether `values[1]`, cast to LayoutDirection, equals ByGravityPoint. It then builds `f`, a SmartDetails LayoutRuleConverter, from `bool.Parse` of `values[2]` and `values[3]` plus the direction. Finally it returns `f.Convert(values[0], targetType, p, culture)`. The comments already explain what these values mean, but the names do not, so anyone reading the return line has to look back to see what `p` is. I will rename `p` to `isByGravityPoint` and `f` to `converter`.

This is only a rename. The casts, the parsing, the arguments and the order they are passed in all stay the same. The surrounding catch still handles parse failures as before. I am not touching the comments because they still describe the logic accurately. Both names are locals, so nothing outside this method changes. Existing tests should pass unchanged, and no new test is needed.